Converting user-auth settings from V322 to V727 goes wrong in two places. Each converted Active Directory domain entry needs to reflect only its own source domain. With exactly 18 domains, the output list also ends up one short of the twenty entries it must always hold.

The domain loop passes the same destList by ref into ConvertList on every pass. After the first domain it is no longer null, so ConvertList probably reuses it or carries over what the previous domain left in it. The likely result is entries that share one object or mix data between domains. Clearing destList to null at the top of each iteration gives every domain a fresh start. I still need to check how ConvertList handles a non-null ref.

The padding step is meant to fill from iCount through index 20 so the list holds exactly twenty entries. The guard iCount < 20 skips the iCount == 20 case. Per the comment, that happens with 18 domains, and index 20 is then never added. Changing the guard to <= 20 makes the loop run once for that case, while 21 still adds nothing. Tests should check that 18 domains produce twenty entries, and that two domains with different values convert independently.